The counter-ticket test for creature driving permits covers only the path where the player can afford the fee. Nothing checks what happens when a second ticket is pressed and the remaining money is short of the fee. The test should cover that the cutscene ends on the player's line without opening the creature list, grants no permit and charges nothing. This way a regression that lets a permit through without enough money, or charges anyway, gets caught.

J35_CounterTicketPhotographsTheCreatureForItsPermit starts with 1000 money, presses the DMVCounter, and goes through the list, photo, licence card and car delivery. It ends with the Oobmobile worn as the car accessory. Early on, a creature under level 10 (young) is refused from the list. The branch for an unaffordable fee is never reached. I want to extend this test rather than write a new one. After the first purchase the money has already dropped by DMVCounter.costOfLicense, which the test comment puts at 200 left. Reusing that state avoids repeating the whole setup.

To make sure money alone causes the refusal, I raise young's level to 10 first. Otherwise the earlier under-level refusal could hide the money check. The refusal ends on the player's own dialogue line, so I register the UI_DialogueBubble_Player_Zoom bubble with World.RegisterNPCBubble and point its dialogueBubble at bubbleRoot. Then I press the counter again and wait until that bubble exists and its scrolling text is complete. Confirming before the text finishes could just skip the scroll and not close the line.

The test should then check several things. UI_GenericOobletList.instance is still null. After Confirm(), the game is back in its normal state and the cutscene system is gone. young.stats.hasDrivingPermit is still false. Money is exactly 1000 - DMVCounter.costOfLicense, meaning only the first fee was charged. Together these catch a refusal that still opens the list, grants the permit or charges the fee. I also drop a stray blank line after the money setup and extend the test's summary comment to mention the refused second ticket. No production code needs to change for this.